When a mapping set holds a BOOLEAN application primitive type that has no data constraint, auto-assignment must pick an existing implementation type able to hold 0 and 1, such as uint8. Today nothing pins this down, so a regression could quietly leave such booleans unassigned or give them a new type. A test should lock in the assignment.

The existing tests call TryCreateIdt directly with candidate integer types and check which one it returns. Nothing goes through AutoAssignAndCreateIdts on a DataTypeMappingSet for a boolean that has no constraint. That case is tricky. There is no explicit range, so the code has to infer 0..1 from the BOOLEAN category alone. It could just as well treat the missing constraint as "unknown range" and skip the map. I want to pin down the end-to-end behaviour, not re-test the internal helper. No production code changes here. If the test fails, that points to where a fix is needed.

I build the project file with the existing Read, Ns, Uint8 and End helpers. It holds an APPLICATION-PRIMITIVE-DATA-TYPE with category BOOLEAN and no constraint, plus a mapping set whose single map has only an application data type ref. I look up the map set and uint8 by path and call AutoAssignAndCreateIdts with uint8 as the only candidate. The test checks that the report has exactly one assignment and zero unassigned entries. It also checks that the map's ImplementationDataTypeRef.Value is the same uint8 instance, not a newly created type.